In the store, if a buy dialog is open and the player switches tabs, the dialog stays up. It still shows the previous tab's item, but pressing Buy purchases whatever sits in that row on the new tab. Switching tabs should close any open buy dialog, both the item dialog and the skin dialog, so players never pay for something they did not pick.

When a tab is clicked, StoreItemsScript sets currentType and calls ShowItems, but dialogBuy stays active. Its title still names the old item, while the buy action probably resolves against the current type. That is how a helmet dialog ends up buying a shirt. SkinsScript has the same problem. Its Update notices that shownType differs from StoreItemsScript.currentType and calls ShowSkins, but it leaves dialogBuySkin open. The fix is to close each dialog where its owner reacts to the type change: in the tab handler, and in the Update branch that follows the tab. I could instead rebind the open dialog to the new type's item, but that would still show a purchase the player never asked for. Closing the dialog is simpler and honest.

The tests should pin down both paths. For items, open StoreRow2 on the first tab, switch to StoreTabBody, and open StoreRow2 again. The title should read "Shirt 2 level", and buying should spend the carrots and set key_body. For skins, open Skin3 and switch to StoreTabBody, then check that SkinDialog is gone. After that, go back to StoreTabHead and buy Skin2 as usual.